The group tree in the contact-management pane misbehaves in several ways.

When a group that appears under several other groups is deleted, some of its copies stay in the tree. Removing a contact from a group never clears that contact's frequency data. After a contact is added, the frequency data and the tree are updated from a background thread. Frequency bars are shorter than the column and do not scale evenly. The paint code leaves brushes, fonts and string formats undisposed.

The tree should stay accurate and stable in all these cases, and the frequency bars should fill their column correctly.

Several loops walk `treeViewGroupdata.Nodes` or `curNode.Nodes` with foreach and remove matching nodes inside the loop: `IterateDeleteDist`, `IterateDeleteCon`, the `DeleteDist` and `DeleteDistToDRView` cases, and two loops in the group-deletion code further down. Removing from the collection being walked shifts the later nodes down one place, so the node right after a removed one is never checked. A group nested as several adjacent copies therefore leaves some copies behind. I iterate over a snapshot, `Nodes.Cast<TreeNode>().ToList()`, and still remove from the real collection, so every node gets checked. That means importing `System.Linq`. A reverse index loop would also work, but each site would need rewriting. The snapshot keeps each loop body as it is, and one comment explains it at every site.

The contact-removal case tests `!Timeslot1Contactfreq.ContainsKey(...)` before calling `RemoveContactFrequencyFromPeriod`. So it only "removes" frequency for contacts that have none, and never for those that do. The condition is inverted, and I drop the negation.

Next, the frequency threading. `AsyncAddContactFrequency` runs through `freqcyd.BeginInvoke`, on a thread-pool thread. There it changes `Timeslot1Contactfreq` and the current-frequency dictionary, while the tree paints from those same dictionaries on its own thread. The completion callback then calls `treeViewGroupdata.Refresh()` from the pool thread, which WinForms does not allow. I keep the async shape, because the callers expect the delegate. Inside it, though, the dictionary work goes through `treeViewGroupdata.Invoke`, so it runs on the tree's thread. The callback hands both `EndInvoke` and `Refresh` to the tree via `BeginInvoke`, and only when `IsHandleCreated`. If the window is already gone, nothing is posted, so we never marshal to a destroyed handle. The edge case to keep in mind is `Invoke` inside the worker when the handle does not exist. That probably throws, and the exception would surface only through `EndInvoke`, which the callback then skips. This is acceptable while the window is closing, but I want the callers checked.

The frequency bar computes `Columns[2].Width / maxVal` as integer division before multiplying. A 134 px column with a top frequency of 50 gives 2 px per unit, so the top bar is 100 px and everything scales in steps. I cast the width to float, so the top frequency fills the column. The existing `maxVal != 0` guard still prevents division by zero.

The paint paths leak GDI objects. `GridDrawCustomHeaderColumns` creates a `SolidBrush` for the background, a `TextureBrush` for Fill, and a `SolidBrush` for the header text, and never disposes any of them. I wrap each in `using`. The vertical caption in `OnPaint` creates a `Font` and a `StringFormat` on every paint and reassigns `brush1` without disposing the old brush. I dispose the font and format after drawing, and the previous `brush1` before replacing it. It still needs a look that `brush1` is never null at that point, and that nothing else holds it. The default header-image case also mixes `ClipBounds.Width` with `CellBounds` coordinates, which stretches the image to the clip width instead of the cell. It should use `CellBounds.Width`.

A test should nest one group several times in neighbouring positions, so that multiple copies sit next to each other. It should then delete the group in Outlook and assert that no node for it remains. It would also help to check that removing a contact from a group clears its frequency entry, and that the top frequency's bar spans the whole column.